When the player first enters the boss trigger, the mission timer is paused and the opening sequence later resumes it. Today these two rely on separate first-entry checks that could drift apart and leave the timer stuck. They should be decided together.

Right now the trigger handler pauses the mission timer by setting mission.isTimeStop when triggerEnter is still 0. It then enables skyNav and handles the music, increments triggerEnter, and starts CloseAndStart only when the counter reads 1. Both checks mean "first entry", but they are written against different counter values on opposite sides of the increment. If someone later moves the increment, or something in between starts touching the counter, the timer could be paused with no sequence running to resume it.

I'll move the isTimeStop assignment into the existing triggerEnter == 1 block, right before StartCoroutine(CloseAndStart()), and merge the two comments into one. The first entry should still pause the timer and start one wave loop, and later entries should only restart the music. I keep the single counter check rather than adding a separate flag. A test should confirm that the first entry sets isTimeStop and starts one sequence, and that a second entry does neither.